The tutorial hint panels are named after the car and an index, such as "Car7.Hint1". That says nothing about which guide step a panel belongs to, so both the tests and the text console's on-screen list are hard to read. Each hint should be named after the guide state it explains, for example "Hint.Speed" for the speed step. Separately, upgrading a car other than the default in the store, such as PiLi, does not work properly. Buying an upgrade for it should record that car's upgrade level.

Today the game scene builds each car's hint panels from `CarNames[i] + ".Hint" + h`, which ties the name to a position in an array. The hints are shown in step with the guide states, starting at `car.baseGamingState`: Guide_Fly for Fly, Guide_Tank for Tank, and Guide_Tilt for everything else, including Car7. So I can derive the name directly from the state: cast `baseGamingState + h` back to `GamingState`, call ToString, and strip "Guide_". For Car7 this gives "Hint.Tilt", "Hint.Speed", and so on. This only holds if the guide states that follow each base value are laid out consecutively in the enum, in the same order the hints appear. I need to check that for all seven Car7 steps and for the three Fly and Tank steps. If an offset runs past the last guide state, the name would be wrong, or just a number. The scene objects must be created under the new names, and the tutorial test must assert `Shown("Hint.Speed")` where it now asserts "Car7.Hint1".

In the store, `UpgradeItemLogic` receives `UpgradeCarType` but never a name. The per-car preferences use keys like "PiLi_Upgrade2", so the upgrade logic probably needs `UpgradeCarName` to build those keys. I'll set it from `GlobalGameData.GetCarName(car)`. A test should unlock PiLi, select it, give enough coins, call DoUpgrade2, and check that "PiLi_Upgrade2" reads 2. It should then page right and confirm that the existing Car7 upgrade check still passes.